The EPANET exporter does not write a pattern time step in the TIMES section that matches the step the patterns were actually written on. EPANET then reads the multipliers at the wrong spacing. The line should carry that step, and it should be left out when no pattern set one.

This transformation has only its constructor and does not override TransformValueImpl, so it does not produce the pattern time step itself. Meanwhile the pattern transformation, EpanetExPatternCurveDataTransformation, samples every pattern on a single step. That step is the time of the first pattern's first point, held in the static PatternTimeStepInHours, which the pattern transformation's constructor resets to 0 for each export. I read that shared value here rather than deriving a step on my own, because an independently computed step could disagree with how the multipliers were actually laid out.

When the value is 0 or less, I return null so no TIMES line is written. That covers exports with no patterns, or where every pattern is empty or starts at time 0. Otherwise I convert hours to seconds and format the result as hours:minutes with EpanetExLibrary.FormatTimeInSeconds. This only works if the patterns are transformed before this field, and that ordering still needs a look. The unused using directives can go.

A test should cover two cases. A pattern whose first point is at 2 hours should give a TIMES step of 2 hours. An export without patterns should give no line.